In the hang glider's landing check, the local holding the projected fall distance has an unclear name, `fufDistanceToGround`, that hides what the value means. Readers of the bail logic should see at a glance that it is a projected fall distance compared against the ground distance.

The landing check takes the negated vertical glide velocity times `forceBailTimeToGround` and stores it in `fufDistanceToGround`. If `forceBail` is true or that value is greater than or equal to `distanceToGround`, it switches `hangGliderState` to Landing and fires the "HG Let Go and Land" trigger. The comment above already explains the value as the distance the glider would fall in that time at its current sink rate. It also notes that when climbing the value is negative and can only trigger at zero distance. The name says none of that, and "fuf" is unclear. I am renaming it to `projectedFallDistance` so the name matches the comment.

This is a pure rename inside one method. The math, the `>=` comparison and the state change stay exactly as they are, so behavior does not change. The local is method-scoped, so only its two uses need updating. I still want to search for the old name elsewhere in the project to be sure.